When several boards are downloaded at once, the serial text written into each board's pre-download block comes from one shared source. Parallel boards can end up with the same or the wrong serial. Each board should get its own serial, in slot order, whether serials come from UUIDs or an increasing number.

The pre-download hook takes the words from form_get_pre_download_data and appends the text from BRALANIA_Get_FWPROG_SerNum(). That value is process-wide. It is probably produced by SetSerialString, which DownloadProcess calls once before starting the per-device threads. Those threads run side by side, so every board reads whatever the shared value holds at that moment. Two boards can get the same serial, or a serial that has already moved on. The hook takes only the form, and download_param_s has a fixed layout, so the simplest route is a [ThreadStatic] string. DownloadProcess computes each board's text before starting its thread, and that thread sets the string on entry. The hook then prefers this string and falls back to the global when it is null, which covers other callers and threads.

DownloadProcess has to work out each text in slot order. In UUID mode it calls SetSerialString per board. In number mode it advances by serial_increase_step only when m_iBootType is 1, meaning firmware programming will actually consume a number. A two-board test should read 0x800A0020 through each device handle and expect '5' and '7' respectively.